The NFS-e plugin code that reads the city's reply and converts the national RPS layout to the Rio/Tiplan layout, and back, uses throwaway local names such as doc2, orig2, orig3, vss and dss. Reading these methods means keeping track of which of these is the RPS, which is the service declaration, which is the source values block and which is the target. I want these locals to have descriptive names so the mapping code is easier to review and maintain. What the plugin sends, receives and produces must not change in any way.

The reply handling loads the city's answer into an XmlDocument named doc2 and looks for any element called Numero to decide whether an invoice came back. In the RPS conversion loop, orig2 holds the source InfDeclaracaoPrestacaoServico.Rps and orig3 holds the InfDeclaracaoPrestacaoServico itself. Both are read many times: for the Id with the "Rps_" prefix, IdentificacaoRps, DataEmissao, Status, RpsSubstituido, the special tax regime, Simples Nacional, the cultural incentive, Prestador, Tomador and the service municipality. In the reverse conversion, vss and dss are the source and target Valores blocks, and the Specified flags on the target are cleared.

Nothing here is broken. The problem is readability. orig2 and orig3 differ by one digit but point to different levels of the same tree. A line like target.Status = orig2.Status next to target.OptanteSimplesNacional = orig3.OptanteSimplesNacional gives no hint which level each field comes from. That makes mistakes in the mapping easy to write and hard to catch in review. vss and dss have the same issue on a smaller scale.

I'm choosing a pure rename to RpsOrig, DeclaracaoOrig, docResposta, ValoresOrig and ValoresDest. These follow the naming the file already uses next to them, such as Servicoantigo, TomadorOrig, TomadorNovo, ServicoOrig and ServicoDest, so the new names fit in. I considered taking out the aliases and writing orig.LoteRps.ListaRps[i].InfDeclaracaoPrestacaoServico in full each time. That would make the lines longer and much noisier, so it isn't worth it. I'm also not changing casing or names that are already descriptive, like Servicoantigo and target. Doing so would widen the change without helping the reader.

Every use has to move together, or the build breaks. That covers the Tomador null check and its alias, codMunTomador, the Prestador Cnpj and InscricaoMunicipal, and the RpsSubstituido block. Before renaming, I need to confirm that none of the new names already exist in those scopes, for example another RpsOrig or ValoresDest further down the same methods. C# would reject a redeclaration, but an outer field with the same name could be shadowed without any warning. ServicoDest.Valores is probably the same object as declaracaoDest.Servico.Valores, which is assigned just above it, but I should confirm that. The IssRetido line reads from nfseOrig rather than from the alias. I'm leaving its expression as it is, since this change is limited to renaming.

Behavior has to stay exactly the same. The NaturezaOperacao mapping from ExigibilidadeISS is unchanged. The out-of-town override to 2, when codMunTomador differs from codMunPrestador, is unchanged. An empty Tomador element is still always created. The fixed E999 reply when no Numero is present is unchanged. The comments that describe these rules stay and still apply.

For tests, I mainly want to confirm that the output is byte-for-byte the same as before. The first case is a conversion fixture with an RpsSubstituido, a Tomador with identification, and a service municipality different from the provider's. Its serialized tcInfRps should match a saved baseline, including Id, NaturezaOperacao equal to 2 and the substituted RPS fields. The second case is an RPS without a Tomador, which should still produce an empty Tomador element. In the reverse direction, the Valores output should keep ValorServicos and leave every Specified flag false. Finally, feeding a reply that contains a Numero element and one that doesn't should still lead to the invoice-handling path and the E999 path respectively.